Nothing in the test suite covers handing a pane's media to the system's own player from either window. On Windows the player should open the file, and where no handler exists the user should be told the file could not be opened. Both menu entries need that behaviour pinned down by a test.

The control window offers この動画をメディアプレーヤーで開く and the second window offers この動画を他のアプリケーションで再生. Both pass the current pane's file to the operating system. Under Mono the shell start runs no handler for a data file and reports access denied. Because of that, the tests under Mono can only check the failure path: the user must see a message saying the file could not be opened, which contains 開く事ができませんでした. I am not going to mock the shell call. The harness already records the messages it shows, so counting them is a plain, honest check.

I plan a fixture for J11 that resets the harness, loads a short wav into pane 0, and then clicks each of the two items. Before each click it queues an answer with AnswerMessage, so a message box cannot block the run. After the click it checks that exactly one new message was recorded and that this latest message has the failure text.